The test helpers that poll for a condition, and that poll on the UI thread until a window or control appears, are written privately in separate test classes. Other tests reach into one class to borrow its helper. They should be shared test utilities that any test class can use directly.

Today one test class has a private WaitUntil that polls a condition every 50 ms until it holds or a timeout passes (60 seconds by default), then asserts it. MainFormTests has an internal WaitFor that polls a finder through TestProgram.Ui every 100 ms for up to 20 seconds and then asserts NotNull. The dialog tests call MainFormTests.WaitFor, which couples unrelated classes. I'm moving both helpers into TestProgram as public statics, because TestProgram already holds Ui, Find and the form, and it needs a using for Xunit. Rather than keep two polling loops, I build WaitFor on WaitUntil with a 20-second limit. That means it now polls every 50 ms, and the final check is a True on the condition instead of NotNull.

One edge case is that WaitUntil's last assertion runs the condition one more time. For WaitFor this means the finder runs again through Ui and found gets reassigned. That is fine as long as the finder stays non-null once something has turned up. Every call site needs to change to TestProgram.WaitUntil or TestProgram.WaitFor, and the old copies, plus the System.Threading using that is no longer needed, should go. The existing dialog and cancel tests cover this behaviour, so they should pass unchanged.